Filtering the overall-score performance appraisal report by evaluator does not work. Passing an EvaluatorId alongside the plan and report type should return only that evaluator's rows. Managers need to see the scores one evaluator gave without picking them out by hand from the whole plan.

In the DAL that builds GetOverAllScorePerformanceAppraisalReport, a dictionary maps criteria names to SQL columns. EvaluatorId maps to eval.EvaluatorId, but the query for this report probably has no table aliased eval. Its aliases include appplan, taaevalkra, evaluator and taapeval. So the filter either fails or does not narrow the rows. I will point the mapping at taapeval.EvaluatorId, which should be the evaluation row that records who evaluated. The EvaluatorEmployeeId entry stays as it is. I should check that other reports sharing this mapping, if any, also join taapeval.

For the test, I'll add OverAllScoreReportFiltersTheEvaluator next to the existing tests. It uses plan 38601 and report type "0". It expects two rows when the evaluator is 38101 (Asha) and none when the evaluator is 38102 (Bala). Having both a positive and an empty case shows the filter really narrows the rows, rather than just running without an error.